The group-description classes in the face recognition view models cast each grouping key to object inside their null-check conditionals. Now that the project builds with a newer C# language version, these casts are just noise and trigger redundant-cast warnings. Remove them without changing any grouping behaviour.

Each GroupNameFromItem override tries to cast the item with `as`. If that gives null, it returns null. Otherwise it returns FaceKey, UnnamedFaceState or GroupingKind. The explicit (object) cast was needed because older compilers require both branches of a conditional to share a type. UnnamedFaceState and GroupingKind are probably enums, and null cannot convert to an enum. With C# 9 target-typed conditional expressions, an object return type gives the compiler the type it needs, so the cast adds nothing. The other files in this change probably raise the language version. I need to confirm that, because without it these overrides stop compiling.

Nothing changes at runtime. The value is still boxed to object, and a non-matching item still yields null. If FaceKey is a string, the conditional already has a natural type and converts cleanly. A test can check that each description returns null for an item of the wrong type and the expected key for a matching one.